Prop item IDs are hardcoded as bare numbers in the role code: 10004 for bigger, 10020 for conversion, 10011 for magic wand, and 10006 for the dash in the ZhuzhuXia subclass. These numbers say nothing about which prop they mean. They are easy to mistype, and they can drift from the prop definitions. Every use should refer to the prop by name, so the code is readable and stays tied to the shared prop definitions.

Today `Role` passes raw integers in two places. In the debug key handling, A calls `Bigger(10004)`, C calls `Conversion(10020)` and D calls `MagicWand(10011)`. The same literals are also the default parameter values of the virtual `Bigger`, `MagicWand` and `Conversion` methods. `Conversion` uses its id as a key into `ConfigDataT<PropData>.dataMap` to read `basisTime`, so a wrong number would fail the lookup or pick up another prop's timing. I want every site to use `EnumDataDef.PropDataName` members cast to int. I'll cast instead of changing the parameter type to the enum, because `itemId` feeds straight into the int-keyed data map, and changing the signature would ripple into callers I haven't checked.

C# lets an override write its own default value separately from the base declaration. I have to update `ZhuzhuXia.MagicWand` too, and keep it equal to the base value. Its `Dash(10006)` call maps to the `Sprint` member, not a member named Dash, and that name mismatch deserves a comment. Other overrides or callers elsewhere probably use these literals and still need a look. Each enum member must have exactly the old value (Bigger 10004, Conversion 10020, MagicWand 10011, Sprint 10006), and a test should assert those values so behaviour doesn't change.